The eye-target UV scaling in Face_Data divides by `ratio` through explicit `(float)` casts that add noise without changing the result. I want that arithmetic to read plainly, as part of a wider cleanup of redundant casts, with eye-tracking behaviour exactly as it is now.

Face_Data scales `leftEyeTargetUV` and `rightEyeTargetUV` by dividing each component by `(float)ratio`, then clamps the vectors between `-outLimit` and `inLimit`. The components are floats, so the division already happens in single precision. That holds whether `ratio` is a float or an integer type, since an integer divisor is promoted. The cast therefore only clutters the lines, like the `(bool)` casts on Unity objects and the `(float)` casts on `Rect` fields elsewhere in this cleanup.

I'll drop the cast and keep the division and clamp as they are. The one thing I must confirm is that `ratio` is not a `double`. If it were, `float / double` would give a double, and assigning that back to a Vector2 component would no longer compile. In that case the cast would be needed and should stay. No test changes the arithmetic. A check that the eye UVs are identical for a few `ratio` values, including values near the clamp limits, pins the refactor as behaviour-neutral.